The Solution Explorer Properties window gets its source-control extenders from a private set of classes in this package: one kind for plain files, one for ignored files, one for non-file items, and one for ignored non-file items. These classes repeat logic that the shared SCM UI library already provides, so the two copies can drift apart and show different properties for the same resource. I want this package to use the shared library's extenders, with property edits taking effect immediately. The Properties window should refresh only when synchronization reports changed resource paths.

Today the DTE-facing `GetExtender` does several things in order. It checks `CanExtend`, recomputes the full path, and calls a private `CreateExtender`. It then initialises the result with the CATID, the extendee object, the extender site, the cookie and the provider itself, and registers it in `trackedExtenders` by path. `CreateExtender` chooses one of four local classes, `FileResourceExtender`, `IgnoredFileResourceExtender`, `ResourceExtender` or `IgnoredResourceExtender`, based on whether `File.Exists` holds and whether `SyncCache` reports the path as ignored. The path-only `GetExtender` returns a tracked extender if one exists. If not, it builds a new one and initialises it with the path alone, and that extender is never tracked. The sync handler marks tracked extenders dirty. It refreshes the Properties window when either `pscp2Projects` or `resourcePaths` is non-null.

The problem is duplication. The shared library under `com.ibm.team.scm.ui.jazzproperties` already knows how to build an extender for a resource of a given kind. Keeping a parallel hierarchy here means two places decide what an ignored file or a non-file item looks like in the Properties window. I will drop the local four-way decision. The provider will instead hold a single library extender provider as a readonly field, constructed with `false`; what that argument controls is unclear to me from here. `CreateExtender` will simply delegate to it with `PROPERTIES_EDIT_MODE.IMMEDIATE`. The Properties window has no apply or OK step, so edits must take effect as they are made, and immediate mode fits that. I could keep the local classes as thin wrappers around the library ones, but that would keep the duplication I am trying to remove.

Because the library's factory takes only the path and the edit mode, both `Init` calls go away. I still need to confirm that the library extender does not depend on the extender site or cookie. For example, it may need them to notify the site when it is released. If it does, that has to be handled before this is correct. The non-file case also matters: the solution, a project folder and a deleted file must still get a sensible non-file extender from the library, and I should check that it makes the same `File.Exists` and ignored decision.

Every type reference moves from `ResourceExtender` to the library's `BasicResourceExtender`. That includes the local variable in the DTE `GetExtender`, the return type of the path-only `GetExtender`, the cast when a tracked extender is reused, and the cast in the sync handler before `MarkDirty`. The library type must therefore expose `MarkDirty`, or the dirty-marking path breaks. The tracking behaviour does not change: extenders are keyed by full path, a newer one replaces an older one, and untracked extenders are still never notified. After this, the local extender classes are probably unused. I should search for other references and remove them if nothing else needs them.

For the refresh condition, I will drop the `pscp2Projects` check and refresh only when `resourcePaths` is non-null. The extenders show per-resource state keyed by path, so a sync that only reports projects probably changes nothing the Properties window shows. This is an inference, and I should verify it against what `pscp2Projects` actually carries.

Tests should cover four cases: an existing non-ignored file, an existing ignored file, a missing non-ignored path and a missing ignored path. Each should yield the expected library extender kind and have edits applied immediately. The path-only `GetExtender` should return the same instance the DTE overload registered for that path, and a fresh untracked one otherwise. A sync event with changed resource paths should call `MarkDirty` on tracked extenders and refresh the window. An event carrying only projects should no longer trigger a refresh.